The JobTests form tests raise keyboard and focus events on the coordinate text boxes by hand. Each test looks up Control's protected OnKeyPress or OnGotFocus method through reflection and invokes it inline. This repeats the same binding-flag incantation in several places and hides what the tests actually check. A single shared way of raising a control's event the way the toolkit does is wanted in the test base, so these tests read as intent and later tests can reuse it. Test behaviour should stay exactly the same.

Today the coordinate-box test and the soft-keyboard test each build a MethodInfo for Control's non-public instance method before the loop, OnKeyPress in one and OnGotFocus in the other. Inside the loop they call Invoke on the box with a one-element object array. The lookup is identical apart from the method name, and other form tests will probably want to fire protected On... methods the same way. Each new test would copy the reflection again.

I am putting a protected shared helper, Raise, on FormTestBase. It takes the control, the On... method name and the EventArgs, resolves the method on GetType(Control) with Instance Or NonPublic, and invokes it. I could cache the MethodInfo per test as now, but the lookup is cheap at this scale, and a name-based helper keeps call sites to one line. Resolving on Control, not on the box's runtime type, matches the current code, so overrides still dispatch through the virtual call. A misspelled name now fails inside Raise with a null reference rather than at a visible local, and that trade is acceptable in test code.

Both tests drop their local MethodInfo and call Raise instead. The KeyPressEventArgs instances are still created by the test and passed in, so the Handled assertions keep reading the same objects. The tests themselves pin the behaviour: a letter is handled and a digit is not, and Clavier is disabled when a region is chosen and becomes enabled on focus once LEPAYS is back at index 0.